When text goes from a foreground and background colour to only one of them, for example red on grey followed by grey background only, the MSN output resets the colours and never writes back the colour that stays. The second part then loses its background. Re-emit any colour that survives a reset so the output matches the formatting. Also, a background code followed by a digit in the text should not be read as part of the code.

In ApplyStyle, when the front or back colour returns to default and differs from current, the method emits a reset: "·0" when no text style is left, "·$" otherwise. Either one clears both colours. The colour block after it only writes a non-default colour when it differs from current. A background that stays at 12 therefore equals current.Back and is skipped, even though the reset has just wiped it. The fix is to note that a colour reset happened and, in that case, treat every non-default colour as changed, so "·$" and the surviving colour codes are written again. A simpler alternative would be to edit current's colours inside the reset branch. But current is passed by ref and is the real style object, so editing it could change the caller's style. A local flag avoids touching it.

While I am in this code: the background code is passed false for the "next character is a digit" argument of getColorCode, and the foreground gets the real check. When the back code is written last it sits directly before the character, so it probably needs the same check. The IRC-style generators need the same re-emit logic. A test should pin colours (4,12) followed by back-only (12) and expect "·$4,12a·0·$,12b·0".